The view model partial classes have collected many small static forwarding helpers that nothing appears to call any more. They read grid and header event arguments, reset and pin the virtual grid, set initial row and column counts, hand out the White and Cornsilk brushes, and read an FCE model's middle weights. Their doc comments describe behaviour nobody depends on, which misleads readers and makes the real call paths harder to follow. I want these dead helpers gone. The application must build and behave exactly as before.

This part of MainViewModel in yaanp.ViewModels is mostly thin wrappers marked NoInlining. Most cast an object argument to a concrete type and read or write one member. In this file the group I mean to drop is GetMiddleWeights (it casts to FCEModel), several RadVirtualGrid wrappers and several event-args wrappers. The grid wrappers are SetInitialColumnCount, SetInitialRowCount, ResetVirtualGrid and PinColumnLeft. The event-args wrappers are GetCellRowIndex, GetCellColumnIndex and SetCellValue on CellValueEventArgs, and GetHeaderOrientation, GetHeaderIndex and SetHeaderValue on HeaderValueEventArgs. The last two are GetWhiteBrush and GetCornsilkBrush. Their bodies are one line each, so deleting them changes nothing at runtime, provided they really have no callers.

That proviso is the whole job. Before I delete anything I search the solution for each name. The NoInlining attribute makes me wary that something might find these methods by name through reflection or a string lookup, so I also grep for the bare names as string literals, including in XAML and resource files. Only helpers with zero hits go. Their neighbours stay: the column-width setter, GetMembershipResultName, GetValueOfEvaLevelName, the Values and ResultOfMaxMembership readers and the brush getter after Cornsilk. They sit in the same region and look alike, but I have no evidence they are dead.

I considered marking the helpers Obsolete for a release instead of deleting them. They are all internal, though, so nothing outside the assembly can depend on them. The compiler catches any caller I miss, and a warning stage buys nothing. Leaving them in place also costs something. Comments such as "Pin only after the grid is reset" and "Check the orientation first" read like contracts, and a reader will assume code somewhere honours them.

This belongs to a wider sweep. Other partial files of the same class get the same treatment: the decoration row-index getter and background setter, StringContains, the taskbar manager helpers, GetCollectionCount, SetCancel, CheckSurvey, CenterWindowOnScreen, UpdateInfoInvokeFun and the AccentBrushMain property. One of those files still declares namespace dorsarix.ViewModels and imports dorsarix namespaces, and it needs moving to yaanp. Otherwise the partial class is split across two namespaces and the pieces no longer combine. I do these together so the build stays consistent. Removing the helpers may leave some using directives unused. VirtualGrid event types, FCEModel and System.Windows.Media may no longer be needed here, but other members in the file may still use them, so I check before dropping any.

One edge case is documentation. The brush getter that survives after Cornsilk says "Same frozen shared brush as above", and the fuller note about frozen shared Brushes instances sat on GetWhiteBrush. With both earlier getters gone, "as above" points at nothing. That comment probably should be reworded to stand alone. The deletions also leave stray blank lines between members, which is cosmetic but worth tidying.

There is no new behaviour to pin down, so the test is mostly that the solution compiles with no missing-member errors and that existing tests still pass. A quick manual check is still sensible. The membership result grid should fill cell and header values, keep its pinned columns and column widths, and colour its backgrounds as before. Survey import, background cancellation and the update check should run as before. Any failure there would mean one of the removed wrappers had a caller after all.